The nickname submit handler in RegisterViewModel uses meaningless locals (text, text2, text3, flag). This makes it hard to see which value is the dialog title, which is the dialog body, and which is the entered name. Rename them to say what they hold, with no change in behavior.

Right now the handler reads NickName.text into text3 and then clears the field. It passes text3 and two empty strings by ref to NicknameHelper.VaidationNickName and stores the result in flag. When validation fails, it shows DIALOG_MESSAGE with text and text2 as arguments. Otherwise it calls ChangeNickName(text3). From the dialog arguments, the two ref strings are probably a title and a content message. I'll name them title and content, and name the others nickName and isValid. The same cleanup is happening in PvPSlotController, SceneArenaResultViewModel and ResourceDownloader, so this fits that pass.

This is only a rename, so nothing else moves. The field is still cleared before validation, and the helper's misspelled name stays, since renaming it would reach into other callers. There is nothing new to test. The existing behavior should hold: an invalid name shows the dialog and skips ChangeNickName, and a valid name goes through to ChangeNickName.